The WG55 VIP list loader is hard to follow. The helper classes that count rows and hold one 4-byte card record have meaningless names, `aa` and `ab`, and so do their members (`cg`, `ch`, `ci`). Anyone reading the loop that fills `dgvDeviceWG55VipList` has to jump to the class definitions to see what is going on. The code should use descriptive names and behave exactly as it does now.

Right now the loop over `m_GetDeviceVipList.VipFileSize` makes one `ab` per 4-byte record. It gives the record the shared `aa` counter through `cg` and the form through `ch`. It skips records whose `StrMyVIPSn` is "00000000" or "FFFFFFFF". For the rest it wraps `ci` in a `ListReadEpcCrossThreadOperateControl` and calls it through `dgvDeviceWG55VipList.Invoke`. `ci` increments `nDgvCount` and adds a row with the count, serial and WG55 value. None of this is visible from the names, so I'm giving them plain names: `Wg55RowCounter`, `Wg55VipRow`, `counter`, `form`, `AddRow`. This is a pure rename. I could fold the counter into a form field or use a lambda, but that would change the structure and how state is captured. A rename keeps the risk close to zero.

The class definitions and the doc comment that mentions `ci` change along with the call sites. The fields `StrMyVIPSn`, `StrMyVIPWG55` and `nDgvCount` keep their names, since they already read well. I also need to search the project for any other use of the old names before compiling. There is an existing quirk: when the file length isn't a multiple of 4, the buffer keeps leftover bytes. That is outside this change. For a check, loading a VIP list should give the same rows, numbering and skipped records as before.